The strategy settings form in Jallazo.SharedControls still refers to the old member names of the shared enums TradeMethodType, MonitorPriceType and S05OrderPriceType. Those enums have been renamed, so the form no longer matches them and will not build. The form's code needs to use the current member names. Its behaviour must not change. That means the same default price type when the price combo is disabled, the same strategy branches, and the same tip and custom-price row visibility. One case shows the drift clearly: a comment already says "SpecificPrice" while the code tests something else.

This form turns the dialog's controls into a BTRStrategySetting. It switches on TradeMethodType and sets OrderType, VipType, Direction, PriceTypeEnum and Tick for each method. It has a few other enum-dependent spots. One is a switch over S05OrderPriceType that returns false for four cases. Another is the handler that shows or hides the tip rows and the custom-price rows based on the selected MonitorPriceType. Every one of these spots refers to members by names the shared enums no longer carry: LimitPrice, YMD, TWAP, TWAPAdd, ICE, BidPrice1, AskPrice1, LastPrice, CustomPrice, Const_ST_PriceType_CounterPart1 and the rest.

The cause is only the rename in the shared enum definitions. Nothing in this form's logic is wrong. The least risky fix is to move each reference to its current member and leave every branch, assignment and condition exactly as it is. I could bridge the gap with aliases or casts to raw values, but that would hide the mapping and let the form drift from the enum again. The comment above the custom-price check already names SpecificPrice, so the code should simply test that member.

The hard part is getting each old-to-new pairing right. The disabled-combo fallback for both buy and sell becomes LimitedPrice. YMD becomes Trigger, TWAP becomes TWAP_Opitimal, TWAPAdd becomes TWAP_Dynamic and ICE becomes Ice. The three tip-row types become BetterPrice, BestPrice and DiscretionPeg. The S05 cases become OPP_RivalPrice, OPP_BestPrice, OPP_LimitPrice and OPP_FiveLevelPrice. Some of these names are spelled oddly, such as TWAP_Opitimal, and I have to use them exactly as the enum declares them. I also need to confirm that each new member has the value the old one had. The tip handler casts priceType[SelectedIndex] to MonitorPriceType, so a shifted value would quietly change which rows appear without any compile error.

The edge cases all sit inside the existing branches. The PriceTypeEnum fallback applies only when cbeNormalPriceType or cbeNormalPriceType_Sell is disabled. Tick is read only when the tip row is visible and the spinner is enabled, and otherwise TickChanged stays false. In the S05 switch, OPP_RivalPrice and the grouped three cases all still yield false, and the default branch is untouched. In the tip handler, lcTip1 still depends on PriceTick being nonzero, while lcTip and LcTip2 show for all three types.

Sibling forms are moving at the same time, and their case labels use different names for what looks like the same method. One uses EP and another mtmMethodParam where this form moves to Trigger. One uses AlgoPack and ICEBERG where this form uses TWAP_Dynamic and Ice. I should check whether these names all resolve to the same members, or whether the sets of methods really differ between forms. If they differ, a dictionary like mySettings keyed by TradeMethodType could hold entries one form writes and another never reads. The other files still to be updated need the same careful pairing.

A test should build settings for each method with the price combo disabled and check that PriceTypeEnum is LimitedPrice. It should check that Tick is taken only when the row is visible and enabled. For BetterPrice, BestPrice and DiscretionPeg it should check the tip visibility, with PriceTick both zero and nonzero. It should check that lciPrice appears only for SpecificPrice. Finally, it should assert that the S05 helper returns false for the four listed price types.